The ExcelBridge callers of GetRange name the two objects it returns through its out parameters inconsistently and often wrongly. In different methods they are called app, usedRangeObj, activeSheetObj, currentSheetObj, cell and engine, and in some places wb and ws are swapped. GetWorksheetNames and GetWorksheetPosition also call the active workbook "app". This makes it hard to check that every COM reference is released correctly. I want the names to say what each variable holds, the sheet or the workbook, everywhere, with no change in behaviour. Stale comments that point at design notes should go too.

In GetRangeValues, GetRange is called with out app and out usedRangeObj, and the finally block releases both. Neither name matches what it receives. GetWorksheetNames and GetWorksheetPosition store App.ActiveWorkbook in a variable called app, or activeApp. In GetWorksheetPosition the single sheet returned by GetSheet is held in a local called sheets. Readers of the finally blocks cannot tell whether the right objects are released. That matters because an unreleased COM reference can keep Excel objects alive.

The cause is that each method picked its own names. I need to confirm against GetRange's declaration that its third argument yields the worksheet and its fourth the workbook. The callers elsewhere should all follow that order. GetNumberFormatSegments currently passes wb into the sheet slot and ws into the workbook slot, and GetDataValidation passes workbook into the sheet slot and ws into the workbook slot. So those names are backwards, even though each object is still released.

I rename rather than change what is fetched or released. Every out variable becomes sheetObj/sheet/ws for the worksheet and workbookObj/workbook/wb for the workbook. Where the two were swapped, I also swap the declaration order and the Release calls so the names line up. The objects are still released in the same order as before, so cleanup behaviour stays the same. I could restructure GetRange to return a small holder object, but that touches every caller's logic for no functional gain, so names alone are enough. In GetWorksheetPosition the local becomes ws, and the Index read uses it. The catch still returns -1 for an unresolvable name. GetWorksheetNames still returns an empty array when there is no active workbook.

The same renaming has to happen in every file that calls GetRange: GetRangeFormulas, the arrow check, GetConditionalFormats, GetDataValidation, GetNumberFormatSegments, and probably others I still need to look over. In the conditional-format code I also give the c1* active-cell locals descriptive names. In GetDataValidation I drop comments that point at design notes and fix a typo. No test should see a difference. The existing tests should pass unchanged: GetRangeValues returns the same grid, GetWorksheetPosition returns the same index or -1 for an unknown sheet, and GetWorksheetNames returns an empty array with no active workbook.